The spawn manager's power-up coroutine is still named as though it only spawns the triple-shot power-up. It actually picks at random from the whole PowerUps array. Its locals also carry misspelled or cryptic names, such as the spawn position variable in both coroutines and the random index. These names mislead anyone reading or extending the spawner. Rename them so they say what the code does, with no change to spawning behaviour or timing.

SpawnTrippleShootPowerUp waits 3 seconds. Then, while _StopSpwaning is false, it picks a position with x in -9.2 to 9.2 at y 7.7, chooses an index with Random.Range(0, 3), instantiates PowerUps at that index, and waits 7 to 13 seconds. So it spawns any of three power-ups, and the name, misspelled "Tripple" included, describes only one of them. I'm renaming it SpawnPowerUpRoutine to match SpwanEnemyRoutine. I'm also renaming the position local posttospwan to posToSpawn in both coroutines and rndmPUp to randomPowerUp. I'm leaving SpwanEnemyRoutine, _StopSpwaning and _enemycontainer alone. Fixing those too is tempting, but _StopSpwaning is a field and is probably referenced elsewhere or serialized, so that belongs in a separate change.

The coroutine is started by passing the method directly in the StartCoroutine call, so updating that call site is enough here. If anything elsewhere starts or stops the coroutine by its string name, it would silently stop matching and still needs a look, though nothing else is expected to change. Nothing about behaviour moves. The exclusive upper bound of 3 still needs at least three PowerUps entries, the delays are the same, and the existing comments stay accurate. The test to pin down is a play session where enemies spawn every 5 seconds and all three power-up types still appear on the same cadence after an asteroid is hit.